When a printer reports an error during a print job, today the app shows the error and stops, and the failed label still counts as printed. Users want to retry the same label once the problem is fixed, or cancel the print. The tests need to be able to simulate fixing the printer at the moment the prompt appears.

In the test UI helper, Answer queues a handler for the next message box. The handler records the box's label text in Messages and then clicks the button with the given label. The new print-error test takes the PrepLabel layout out of ResourcesAPI's Layouts so that the printer answers 2. It then has to put the layout back exactly when the Retry prompt appears. Otherwise the retry fails again, or the first print never fails at all. Restoring the layout before calling PrintProduct is too early, and restoring it after PrintProduct returns is too late.

So I am giving Answer an optional Action first, defaulting to null, that runs inside the handler before the text is recorded and the button is clicked. Callers that pass only a label behave as they do now. The tests should pin down three things. One retry with the layout restored prints the label twice. Retry followed by CancelPrint with no layout prints nothing more. Messages holds "Error 2" three times.